When no control has focus, asking for help on a form or through its help context menu crashes with a null reference, because the code reads the active control's tag without checking that there is an active control. The help lookup should quietly do nothing in that case instead. The same fix is needed on every form that has this help handler.

In this file, both showHelpOnIndex and JALVOTIXProcess_ContextMenu start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null, probably when the form or user control has no focused child, for example just after it loads or when focus sits outside it. Reading .Tag then throws before any help logic runs. The smallest fix is to put an ActiveControl != null test at the front of the existing condition and wrap the old OR test in parentheses. Short-circuit evaluation then skips the block entirely, and strHelpFile stays empty. An early return would also work. Matching the existing if keeps each edit to one line, and the same pattern repeats across many other forms, so identical edits stay easy to review.

The guard does not cover a non-null ActiveControl with a null Parent, so Parent.Tag can still throw. That case probably needs a separate look. Other handlers inside the block, such as the Name check, are not touched. A test should call each handler with no active control and check that it returns without throwing and opens no help.